The constructor-delegate cache is read with no synchronisation while other threads may be writing to it, because the timer runs jobs on several threads at once. Concurrent job runs should always get a working cached constructor, without intermittent failures or a corrupted cache.

Right now the method calls TryGetValue on cachedDelegates with no lock. On a miss it builds the delegate with BuildConstructor and only then takes lockObject to Add it, if the key is still missing. The comment accepts that two threads may build the same delegate. The real problem is the unguarded read: a plain dictionary is not meant to be read while another thread is adding to it. With the timer running jobs in parallel, a lookup can overlap an Add and throw or return a wrong result.

I'll put the whole lookup-or-build under lockObject. Double-checked locking, which the current shape suggests, still leaves the first read outside the lock, so it doesn't help. A concurrent dictionary would also work, but it would mean changing the field's type. Building inside the lock makes callers wait briefly, but that happens only once per key, and each key then gets exactly one delegate. If BuildConstructor throws, nothing is stored and the lock is released, so a later call retries. A test should start many threads on the same type and argument type at once and check that none of them throws and that all of them get the same delegate instance.